When two shots hit the special monster in the same frame, its kill logic runs twice. The explosion sound plays twice, the game handler is notified twice, and the bonus can drop twice. A special monster should be counted and rewarded exactly once.

Right now `Kill()` on `InvaderMonsterSpecial` always runs its full body. It plays the MobExplode audio event, calls `InvaderGameHandler.Instance.OnSpecialMonsterKilled(this)`, and then drops the bonus that every special kill grants. The object is probably removed with `Destroy`. Unity defers that until the end of the frame, so a second collision in the same step still reaches a live component and calls `Kill()` again. The result is a doubled sound, probably doubled score or handler bookkeeping, and a second bonus.

The simplest fix is a private boolean on the instance. I check it first in `Kill()` and set it before any side effects run. Checking `this == null` would not help, because it does not change until Destroy runs, so a flag set synchronously is the reliable choice. A test should call `Kill()` twice on one instance and assert that the handler is notified once and only one bonus spawns.